The ONER entity class no longer builds against the current core platform library. Its field attributes use named-argument forms and overloads, and its create-result checks use an enumeration, that the platform no longer offers the same way. Other entity classes in the SDK are being brought in line with the platform's current attribute and result conventions, and ONER has to follow. The class should compile again with the same field metadata and validation rules, and still fail loudly when creating its child records goes wrong. Stale namespace imports should go too.

ONER declares its bound fields with FieldBinding attributes in two shapes. IDDOCPRE_UID passes only the column name plus a named Description. The others pass the column name, two booleans and a named Description. The two date fields use FieldRuleDate with an int zero and a long maximum. In several places the class creates child records: the record built inline from ID_RGD, newONIM, newONIC for each row of theTable3, and myScrittura. Each create result is compared, as an int, against CreateResultErrorTypes.NewOK, and an ErrorMessageException is thrown on any other value.

The cause is probably that the platform attributes now expect positional constructor arguments: name, a null slot, two booleans, then the description. The NewOK enumeration is probably gone, with a create-result enum nested in BoundEntity taking its place. The sibling classes being changed alongside, the COM offer class and DDB's CNTT, move to the same positional form (FieldBinding(name, null, bool, bool, description), FieldRuleDate(0L, max, true, …)). So the approach is to match that shape rather than invent one. I use the five-argument positional FieldBinding everywhere and write FieldRuleDate(0L, 3155378112000000000L, true). I compare against BoundEntity.CreateResult.Success, keeping the int casts so the comparisons keep their present structure. The other route the code suggests, a local alias or a compatibility constant standing in for NewOK, would only hide the mismatch in one file while the rest of the SDK moves on.

The edge case I want to watch is IDDOCPRE_UID. It used to give no booleans at all and relied on whatever defaults the old attribute applied. I am now writing true, true for it, like its neighbours. I need to confirm against the FieldBinding constructor what those two flags mean and what the old defaults were. If they differ, the field's editability or visibility changes quietly. The same goes for the third FieldRuleDate argument. The COM class passes a fourth argument where the old code said Nullable = false, so the third one probably is not the nullable flag. I have to read its signature before I trust that true keeps the old behaviour for DateTime? fields like RIFPERFI_DTC and RIFPERIN_DTC. The int literal 0 becomes 0L so it matches the long minimum parameter rather than leaning on an implicit conversion.

For the results, I have to be sure Success sits in the same place NewOK did. Every check throws unless the result equals it exactly. If the new enum split success into several values, these checks would start throwing on creates that work. I will check the BoundEntity.CreateResult definition for that.

The imports for Platform.System, DEC.Classes and GEG.Classes look unused once the old result enum is gone. I drop them, and I rely on the compiler to tell me if any type in this class still needed them. The CNT.Classes import of its own namespace stays as is. Other modules still using the old attribute forms or NewOK need the same treatment, but each one should be checked on its own terms.

A test should create an ONER from a DPON, with lines and sublines, inside a transaction. It should assert that the ONIM and ONIC children, and the accounting entry, are written and that no exception is thrown. It should also force a child create to fail and check that ErrorMessageException carries the message. A reflection check on the FieldBinding and FieldRuleDate metadata of IDDOCPRE_UID and the two date fields would pin down descriptions, flags and date limits, so a silent change in editability or nullability shows up.